The world-map story test for the first return after clearing stage 4 only checks the dialogue text in the talk window. It never checks who is speaking. The story should show each line's speaker: their localized name in the right name slot and their portrait, with only the current speaker's portrait visible. A regression in speaker display would currently go unnoticed.

Today FirstReturnAfterClearPlaysStory opens the map and then goes through two plot lines. For each line it taps the talk window, compares ContentText with the part after the colon in the localized Plot_Tri_3_FinishLevel_ key, and taps again to move on. The speaker side of the window is never checked. A broken name label or a wrong portrait would still pass. I want to pin down which speaker goes with each line. Line 0 is Qian, shown in the NameA slot. Line 1 is Sam, shown in NameB. That pairing probably follows the plot data, and I still need to confirm it against the localization and prefab.

For each line I'll assert three things. The name slot text equals LTLocalization.GetText of the speaker key. A child named for the speaker exists under the talk window. The other speaker's child is absent. Checking absence matters because GameObject.Find skips inactive objects, so it shows the portraits really swap and don't pile up. I'll pull the talk window path into a constant to keep these lookups readable. I'll also update the J4 comment to mention names and portraits. I'm keeping the assertions between the two taps, since the first tap finishes a line's typing and that's when the name and portrait should be visible.